The instrument identifiers in this manager no longer match the shared instrument enumeration. The enumeration now uses product names, such as SM_PGS200, SM_PGS200C and SM_RT120, and lives under the RT110 communication namespace. This file still refers to the old descriptive names: MachineWithTilting, MachineWithoutTiltingWO and MachineWithoutTiltingWZ. Because of that it does not build against the updated library, and the code is hard to read next to the rest of the project. Please bring the file in line with the product-named instruments. Every instrument must keep exactly the behaviour it has today.

This manager chooses its behaviour almost entirely by comparing `Instrument.Name` with members of `Data.Instruments`. The members it uses are `MachineWithTilting`, `MachineWithoutTiltingWO`, `MachineWithoutTiltingWZ` and `MachineForGasket`. In the sibling managers the enumeration is now written with product names: `Mitutoyo_CP400`, `SM_PGS200`, `SM_PGS200C`. Those managers import `BRITEVEX.Communication.RT110`, so the enumeration probably comes from there now. This file has to follow, or it stops compiling and ends up with two vocabularies for the same hardware.

The real risk is the mapping, not the typing. Tilting becomes `SM_PGS200`, WO becomes `SM_PGS200C`, and WZ becomes `SM_RT120`. `MachineForGasket` keeps its name. If I swap any two of these, the code still compiles but sends the wrong machine down the wrong branch. Several branches are deliberately asymmetric, so I check each one against the mapping rather than doing a blind search and replace.

Speed-correction factors are read only for PGS200 and PGS200C. Z reaching Still during an absolute or relative move counts as completion only on PGS200C. Lift synchronization is forced true on RT120 and the gasket machine. The Z-stopped flag is re-read from the link only on RT120. The 2 % longer measurement applies to RT120 and the gasket machine. The speed-dependent step table applies to PGS200 and PGS200C, while RT120 uses a fixed 500. Averaging over N cycles and the lift-lowering path belong to PGS200 and PGS200C. The ToTipContact move applies to RT120 and the gasket machine. In the Z-traslator paths, RT120 turns every outcome except a user stop into NoError. The lift-based contact check with the ±50 ADC threshold belongs to PGS200C. Limit-switch moves run on PGS200 and PGS200C and are a no-op on RT120 and the gasket machine. The Z sign inversion before step conversion applies only to PGS200C.

I considered keeping the old names as aliases in the enumeration so this file could stay untouched. That would leave two spellings for each instrument, and the rest of the code base has already moved to product names. So I rename the references in place and add the `BRITEVEX.Communication.RT110` using directive, as the other managers do. That the namespace actually contains `SM_RT120` and still contains `MachineForGasket` needs a check against the enumeration itself. If `MachineForGasket` was renamed too, the fall-through case lists here would also need updating.

Some comments still use the short forms "WO" and "WZ". They are harmless, but they now point at names that no longer exist in code, so a reader has to know that WO means PGS200C and WZ means RT120. The status-code and event-number translation switches keep passing codes through unchanged for the three SM instruments and remap only for the gasket machine. Only the case labels change there. The switch in the instrument-info builder lists its cases in a different order from the others, but that order does not matter.

A test should pin each branch per instrument rather than check the rename as a whole. With `SM_PGS200C`, a relative Z move should have its sign flipped, and Z reaching Still during a Z move should end the wait. With `SM_RT120`, the lift should report synchronized whatever the firmware sends, the measurement should be extended by 2 % within its bounds, and a timed-out Z move should return NoError unless a stop was requested. With `SM_PGS200`, the speed-to-step table and the speed-correction reads should apply, and the RT120-only behaviours should not.